The remediation code has its own private copy of the logic that turns a registry hive name (long or short form, any case) into a handle. It duplicates the mapping already kept for security-control collection. The two can drift apart, so remediation jobs could resolve hives differently from collection. There should be one shared mapping.

In this file, the remediation path calls a private GetHive to turn the job's "Hive" string into a handle before passing it to RegWMIHelper.CreateRegKey. It upper-cases the name with a null fallback and maps HKCR, HKCU, HKLM and HKU, in both short and long forms, to 0x80000000 through 0x80000003. Any other name throws an ArgumentException. SecurityControlCollector has an identical private GetHive with the same doc comment. Keeping two copies means a fix or a new hive in one would silently not reach the other.

I'll make the collector's version internal, note in its comment that remediation jobs name hives the same way, and delete the copy here. The call site then uses SecurityControlCollector.GetHive. I'd rather not add a new shared helper class, because the collector already owns this mapping. Because the copies are identical, null, mixed case and unknown hives should behave exactly as before. Tests should pin down both name forms, case insensitivity, and the exception for an unknown name.